Nothing checks what the additional page actually prints for the billing provider. In particular, when a professional 837 claim's billing provider has an NPI and also carries a secondary identifier such as a G2 provider ID, that ID should still appear on the page. If a later change stopped drawing it, payers would get forms missing the provider's other IDs and no test would catch it. Add test coverage that renders the billing-provider block for such a claim and confirms the secondary ID appears in the printed text.

The additional-page tests only call `CheckForPage2Content` and assert it returns true. That tells me the form decided a second page is needed. It says nothing about what any segment draws. Segments such as `BillingProvider` paint onto an `XGraphics` handed to the form through `SetGraphics`, and `Paint` returns a bool. So the only evidence of their output is what ends up on a rendered page. To assert that the billing provider's G2 ID appears when an NPI is present, I have to capture the drawn text.

I could wrap or fake the graphics object to record `DrawString` calls, but the form takes a concrete `XGraphics`, and intercepting it would mean changing production code just for the test. The simpler route stays inside the test file. I render the segment onto a real PDFsharp page, save the document to a memory stream, reopen it in import mode, and read the page content back with `ContentReader`. I keep the work in three helpers. One renders a single chosen segment for a given form. Another extracts a page's text, and the third walks its content. That way later tests can check other segments the same way.

Extraction has a wrinkle. PDFsharp writes each character as a two-byte glyph id rather than the character itself. So I walk the page's font resources and read each font's `/ToUnicode` stream. From it I build a map from glyph id to character, using entries of three four-digit hex groups, and I map the first code to the destination. That is probably enough, because PDFsharp likely emits single-code ranges. Any glyph the map lacks becomes '?', so the search string just fails to match instead of the test throwing. The text walker recurses through operators and sequences and concatenates string operands, then pairs up the bytes.

`AddISegment.mImageHeight` is static, so I set it explicitly before painting rather than relying on whatever an earlier test left. I also assert that `Paint` returns true. A silent failure then shows up on its own instead of as a missing substring. I save with the stream left open so I can reopen it from the same buffer.

For the scenario, I take the standard professional sample and insert `REF*G2*PROV0042` right after the billing provider's `REF*EI*123456789`. I build the form with `ClaimType` "P" and `StrFormToPrint` "cms1500_0212", and assert that the text drawn by `BillingProvider` contains "PROV0042". That pins down that the other ID is printed even when the provider is identified by NPI. I still need to check that the sample claim's billing loop really carries an NPI, so the test exercises the case its name promises.